The timer objects expose a property named `desieredTime`. The name is misspelled, and it also describes the value wrongly: it always holds a rate in Hz, not a time. Readers of the CCP, ECCP and PWM code are misled. The property should carry a correctly spelled name that says it is a frequency.

In the Timer 1 handler the units combo box turns ms and µs periods into a frequency, multiplies kHz by 1000 and leaves Hz as it is. The result is stored in `desieredTime`. Every consumer treats that value as Hz. The compare code multiplies it by the remaining count to get CompareMax, and the PWM code assigns Timer 2 or Timer 4's value straight to PWMFrequency and takes 1/PWMFrequency as the period. The name has no effect on behaviour, but it invites someone to use the field as a period. I am renaming it to `desiredFrequency` on the timer classes rather than adding an alias. An alias would keep the misleading name alive.

The rename has to reach every reader and writer. That means the timer class definitions, the Timer 1 handler's assignment, every CompareMax and PWMFrequency line, the zero checks before the PWM divisions, and the comment that names the field. A build that compiles with no remaining `desieredTime` references is the main check. A test could set a value of 10 ms and assert that `desiredFrequency` reads 100, and that CompareMax is unchanged.